After a survivor pack is bought in the store, the player reveals each survivor, accepts their info and presses OK. If they then open the store's worker item and close the person popup with its close button, nothing should be bought. No diamonds should be spent and no person should be added to the camp or the arrival queue. That flow has no test today, so a regression where the close button commits the purchase would go unnoticed. We want a test that fixes this behaviour in place, alongside the existing refugee pack tests.

The pack tests in this fixture cover buying a pack and being refused with too few diamonds. Nothing covers what happens afterwards. The pack flow leaves shared state behind: the refugee pack screen, the `PeopleInfo` popup that was just used to accept each survivor, and the waiting list on `user.RefugeeArrivals[0].CurrentInhabitants`. The worker store item reuses that same `PeopleInfo` popup. My worry is that its close path could be wired to an accept or purchase handler still left over from the pack screen. It could also leave a pending person in place. I am writing a test for this rather than changing code blind. Whether the production path really misbehaves still needs a look once the test runs.

The test runs the full flow through the real UI entry points. I give the user exactly the cost of "BronzePack", click it and confirm through `SurvivorPackPopup`. I wait until five survivors join the three already waiting, click each refugee button, accept its info and press OK. For the worker item to stay on sale, I reject any waiting survivor whose `AbilityCategory` is Workshop, using `Refugees.RejectRefugee` with the station id, because those count as workers already bought. Then I record diamonds and the count of refugees plus waiting. I open "WorkerList", check the popup is active, call `OnCloseButtonClick` and let a second of game time pass.

The assertions fix the outcome. The popup is closed, the diamond count is unchanged, the combined people count is unchanged and `game.Faults` is empty. I count refugees and waiting together, so a person slipping into either list fails the test. The diamonds are set to exactly the pack price, so the balance after the pack is deterministic. Even so, I compare against the recorded value rather than a literal.